The recorder's text box makes its parent too tall, and the extra height grows as more lines are typed, leaving empty space under the text. The parent height should match the number of lines actually shown, with word-wrapped lines counted, so the layout stays tight.

The sizing code takes the line index of the last character from GetLineFromCharIndex(TextLength - 1). That index already tells how many lines are visible, counting wrapped lines too. It then adds numLines, which is the count of hard lines in Lines. So every hard line is counted about twice, and the error gets bigger the more hard lines there are. The right value is the last line index plus one. I keep GetLineFromCharIndex instead of moving to numLines alone, because Lines only counts hard line breaks and would miss the lines made by word wrap. After the fix numLines is probably unused, so I should check whether anything else reads it before I remove it. I also update the comment so it says plus one.

For an empty box the comment says the index is -1. Adding one then gives 0, and the comment says the clamp below raises that to 1. I need to confirm that clamp is really there. A test should check that one line, several hard lines and a long wrapped line each give exactly the visible line count, and that an empty box gives one line.